The AutoMapper profile and converter code in the Tortetra conversion project has collected stale or ambiguous using directives. The goal is to clean them up so each file imports only what it needs, with unambiguous names, and builds without unused-import noise.

In this structure profile, two directives look unused: the DataAccess Models.Enums namespace and the static import of SenLengthAutoMapperExtensions. The profile probably refers to nothing from either one anymore, so they only add noise and risk name clashes. I'm dropping them and keeping the SenAutoMapperExtensions static import, the ReferenceFinders namespace and the AnalysisDataModel namespaces. If something still depends on the length extensions, the compiler will tell me, and I'll keep the directive instead of guessing.

Sibling profiles need the same cleanup: unused Shared, CrossSection-converter and CommonGeometry imports come out. A few files need an AnalysisDataModel namespace they were missing. The load checker spells out AnalysisDataModel.Enums.Load because Load is probably ambiguous between namespaces. There is no behaviour change here. The test is that the solution compiles and the existing mapping tests still pass.